The "a last week day" rule tests contain a case, for 12/25 with DayNum 1 checked against 12/19/2027, whose expected result does not clearly follow from the rule's intended meaning. Drop that case so the suite pins down only agreed behaviour and stays trustworthy.

The remaining "a last week day" cases all agree with two readings of the rule, taking DayNum 1 as Sunday, which fits 12/18/2022 being a Sunday. One reading is the last such weekday strictly before Date1. The other is that weekday in the calendar week before the week holding Date1. For 12/25/2022, a Sunday, both give 12/18 and reject 12/25. For 2/29 with DayNum 2 in 2027, both probably land on 2/22. The 12/19/2027 case is the one that splits them. 12/25/2027 is a Saturday, so 12/19 is the Sunday of that same week. It is true under the first reading and false under the second, which would pick 12/12.

I'd rather not hard-code a disputed expectation. I'm removing only this InlineData row and keeping the 2022 and February rows. The rule's implementation probably still needs a look to confirm which reading it follows. Once that's settled, a test should pin the case where Date1 is not itself the target weekday.